The traverse kind names are swapped: ClosedLine currently means the connecting traverse and ClosedLoop means the closed traverse. In the traverse screen it is the other way round: a ClosedLoop closes on the end point and a ClosedLine closes on the start point. The names should match that behaviour. A test should also confirm that each label in the new-traverse spinner maps to the intended kind.

In the TraverseType enum, the app-facing names are aliases of three real values: OpenTraverse, ConnectingTraverse and ClosedTraverse. Today ClosedLine is set to ConnectingTraverse and ClosedLoop to ClosedTraverse. That contradicts what the traverse screen does. The connecting kind asks for an end point and closes on it, which is a loop in the app's terms. The closed traverse closes on its own start point. I swap the two aliases and extend the enum comment to say which point each one closes on. The other option would be to leave the enum alone and rename usages throughout the screen code. Fixing the definition is simpler, because the underlying values stay the same. Anything that refers to ClosedLine or ClosedLoop by name does change meaning, though, so those call sites still need a look.

The test follows the same pattern as the arc-spinner test. It points AndroidHost at the copied Resources folder and the generated Resource class, and resets both in a finally block. It then checks what GetTraverseType returns for each spinner label. Measurement_Type_Traverse should give OpenTraverse. Measurement_Type_OpenTr should give ConnectingTraverse and also equal ClosedLoop. Measurement_Type_ClosedTr should give ClosedTraverse and also equal ClosedLine. Aliases compare by value, so the alias assertions are what pin the corrected names: against the current enum they fail.